The purchase HT cost (htachat) is wrong for products of type 3. Their cout_revient is taken as-is, without the dc and fodec surcharges that every other product gets. The cost should include those surcharges for all product types, as the comment describes, so that margins and pricing come out right.

The rtva computation is a ternary on rr.typeproduitid == 3. Because of operator precedence, the multiplication by (1 + (vv.dc + vv.fodec) / 100) binds only to the else branch. So type 3 products get plain cout_revient, and only the dernachat/ht_achat branch is surcharged. The comment above says the dc and fodec factor applies after choosing the base cost. The sibling rttct expression applies that factor in both branches of its own ternary. So the type 3 result is just a precedence mistake.

I'll wrap the whole ternary in parentheses and apply the factor once to it. I won't repeat it inside each branch the way rttct does. The non-type-3 result stays numerically identical, and only type 3 changes, to cout_revient times the surcharge factor. I'm leaving rttct alone because it already applies the factor in both branches. A test should use a type 3 product with nonzero dc or fodec and check that htachat equals cout_revient × (1 + (dc + fodec)/100). It should also check that a dernachat > 0 product gives the same value as before.